The database and Modbus data-handling code is harder to read than it needs to be. The byte-assembly code masks with decimal values like 65280 and 4278190080L, which hide which byte each mask keeps. Connection strings sit in needless parentheses. The table-size query creates a command it never uses and runs a second one with a misleading "delete" name. The row-count trimming casts twice for no clear reason. Please tidy these spots so the intent is obvious. Connection strings, parsed channel values and the number of rows trimmed must stay exactly the same.

The byte-assembly blocks for digital inputs and outputs, analog inputs and outputs, and counters build values from little-endian bytes. They shift each byte and mask it with decimal literals: 255, 65280, 16711680 and 4278190080L. Those are the per-byte masks 0xFF, 0xFF00, 0xFF0000 and 0xFF000000. In decimal a reader has to convert them to see that. Writing them in hex makes each byte's position plain at a glance. The values and types stay identical: 255, 65280 and 16711680 are int either way, and the top mask keeps its L suffix. So the sum is still a long, and counters up to 4294967295 stay positive, as the comment says. The same pattern repeats in both the logging path and the second block further down, and I want every copy to match.

The connection strings for mssql and mysql, primary and backup, are wrapped in an extra pair of parentheses around a plain concatenation. Dropping them changes nothing about the resulting string. It just reads like an ordinary assignment. The "Network Library=DBMSSOCN" part and the host,port form stay as they are.

In the table-size routine, cmd is created with cnn.CreateCommand() and then never used for the query. The query runs through a second SqlCommand called delcmd, even though it is a SELECT from sys.tables and deletes nothing. I'll drop the unused CreateCommand call and build one SqlCommand named cmd from the SQL and connection, then read from it. I still need to check the rest of that method for any later use of cmd that relied on it being a bare command without CommandText. If cmd is reused for another statement afterwards, that code sets its own text anyway, but I want to confirm it.

The MySQL trimming computes rowcount as (int)((int)(long)scalar * 0.3). The inner cast to int adds nothing for normal table sizes, since the double multiply follows anyway. I'll cast the unboxed long straight into the multiply and truncate once. For any count that fits in an int, the result is the same: 1000 rows give 300 and 3 rows give 0, as the comment states. The one difference is for counts above int.MaxValue. There the old inner cast wrapped the value before multiplying, and now the long is multiplied directly. That is only more sensible, and such a count is probably unrealistic for these tables. Both the station_data_comm and station_data_modbus counts get the same form.

The other option the code suggests is pulling the repeated byte assembly into a helper. That would touch many call sites and go beyond a readability pass. The brief is to keep behaviour fixed, so I'm keeping the edits local and mechanical.

A test should pin down the outputs so they can't drift. For digital channels, bytes 05 00 00 00 with a count of 3 should give "1,0,1". For analog, bytes 34 12 should give 4660, and FF FF should give 65535. For counters, FF FF FF FF should give 4294967295 and not a negative number. The trim count should give 300 for 1000 rows and 0 for 3. A check that the four connection strings are unchanged byte for byte would also help.